Several forms build file paths with hard-coded Windows backslashes. The background picture under the application's picture folder is loaded this way. The folder of a chosen properties or adjust file is remembered by cutting the file name at its last backslash. On a system whose path separator is a forward slash, the picture cannot be found. The LastIndexOf("\") search also returns -1 there, so the Substring call fails. Path handling should work independently of the separator, so the forms can load their background picture and remember the last-used folder on non-Windows platforms.

In frmAZHL the system panel background is drawn from AppDirectory & "\picture\" & "picSYS1b0" & ".bmp". The open and save handlers for device properties store IniFile.StrHW4Set.DirectoryProperties, or StrHW4Set.DirectoryProperties in the save handler, as FileName.Substring(0, FileName.LastIndexOf("\")). Both assume backslash separators. Where the dialog returns a path made only of forward slashes, LastIndexOf gives -1 and Substring(0, -1) throws. That exception probably ends up in the surrounding Catch, and the save never reaches SaveToXML.

For the remembered folder, I am using IO.Path.GetDirectoryName instead of searching for another character. It understands whichever separator the platform uses and returns the folder without a trailing separator, as the old Substring did. A root-level file is an edge case: GetDirectoryName can return Nothing for a root path, so whether InitialDirectory copes with that still needs a look. For the picture path I am switching the literal to forward slashes. Windows accepts those as well. Path.Combine would be the more thorough choice, but a literal swap keeps the lines close to what they were.

The same pattern appears in frmLowDp, frmRoPcb, frmHL20, frmAdjust2 and frmAdjustLowDp, including the DirectoryAdjust fields, so they get the same treatment. In frmOPC the output folder is built from FileName by cutting after the last backslash, and the name is taken from a split on backslash; both need the same care. Tests should confirm that the remembered folder equals the chosen file's directory for paths with either separator, and that a save no longer throws. They should also confirm that the background image loads from AppDirectory/picture.